The seed bed plugin's registration, rebuild and cost-parsing code is hard to read. It spells out LINQ calls as fully qualified static helper invocations nested inside each other, such as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(...)). It also casts Player.m_localPlayer to Character before calling Message, which adds nothing. I'd like these spots rewritten in ordinary, idiomatic C# so the intent is obvious at a glance and later edits to the build cost logic are less error-prone. Behaviour must stay exactly the same: same requirements, same validation, same messages.

Three places build sequences the long way. When the piece is first registered, the requirements array for the PieceConfig comes from System.Linq.Enumerable.ToArray wrapped around System.Linq.Enumerable.Select over the parsed cost list. The rebuild path checks for unknown materials with System.Linq.Enumerable.Any and then builds Piece.Requirement entries through the same nested ToArray/Select. The cost parser finishes with Enumerable.ToList over a Select on the dictionary. Because the calls nest, each one reads inside-out and the lambda gets buried. Separately, the status callback casts Player.m_localPlayer to Character before calling Message. Player is probably a Character subclass and Message is probably inherited, so the cast should be redundant, but I want to confirm that before dropping it.

The fix is to add using System.Linq at the top and write each chain as an extension-method pipeline: cost.Select(...).ToArray(), costs.Any(...), and result.Select(...).ToList(). I'm not introducing a helper that builds requirements from a cost list. The two Select bodies produce different types, Jotunn's RequirementConfig with an item name in one and Piece.Requirement with a resolved item in the other, so a shared helper would need generics or a callback and would hide more than it saves. Fluent calls already remove most of the noise. Extension methods also resolve to the same Enumerable methods, so the results are identical.

Order matters in the rebuild. The Any check still has to run before m_resources is assigned, so that an unknown material throws and leaves the previous requirements alone, which is what the comment promises. ToArray keeps the assignment eager, and nothing changes about when Catalog.Item is called. In ParseCost, the checked addition and the dictionary merge are untouched. ToList still snapshots the dictionary, so callers don't get a lazy view over it. I need to check that importing System.Linq doesn't cause an ambiguous call anywhere else in the file, for example if Settings or Catalog define a member named Select or Any, or if some type in scope has its own extension methods with those names.

Before dropping the cast on the local player, I need to confirm the Message overload on Player is the same one Character provides. If Player declared its own Message with a different signature, the compiler might bind to it instead. That seems unlikely, but it is worth a look.

A test should pin down equivalence. A build cost string with repeated items should still merge amounts, and the requirements should come out in the same order with Recover/m_recover set to true. A cost naming an unknown item should still log "Build recipe not changed" and leave m_resources exactly as it was. A malformed cost should still stop registration so Registered stays false. The center-screen status message should still appear for non-empty statuses other than the awaiting-confirmation text.